Two storage round-trips misbehave. When an XML save file is corrupted, a failed load seems to leave the file held open, so loading it again or deleting it afterwards can fail. Separately, a field smaller than the full board (thirteen columns) saves more cells than it loaded, so its Cells string no longer matches what Load expects. Both should round-trip cleanly, and tests should guard them.

In Storage the XML load path builds its reader with a bare XmlReader.Create(stream). Nothing tells the reader to close the input, so when Deserialize throws on malformed XML the file handle probably outlives the failed call. I'll pass settings with CloseInput so disposing the reader releases the file even on that path. I'll do the same on the write side with CloseOutput, so a failing Serialize doesn't leave the _tmp file open. The later tempStream.Close() call stays as a harmless repeat. Field.Save enumerates the whole _field array row by row and appends a 0 or 1 for every cell. When the loaded RowCount or ColCount is smaller than the array, the extra cells end up in Cells. Skipping cells whose Row or Col falls outside those bounds keeps the row-major order that Load reads.

The storage test writes "<Data><" to a file, loads it twice, and expects false both times. Then it deletes the file. The field test loads a 2×3 field with Cells "011110" from an XmlReader, saves it to a StringWriter, and asserts that the same Cells string comes back. It then destroys the object and waits 0.1 seconds.